Exporting a scene to VRML with ResolveInlines turned on produces a broken file. Each Inline should become a Group whose children are the inlined nodes, so the result is valid VRML. Today the output is malformed and may also drop the inline's content if that content was never loaded.

Right now, when ResolveInlines is set and the node is an Inline, the writer emits " Group{" and then writes every node in inline.implementation directly inside it. In VRML, children of a Group have to sit in a "children [ ... ]" field, so the nodes end up as bare entries in the Group body and a reader will reject them. There is a second problem: the loop reads inline.implementation without checking inline.IsReadImplementation. If the inline was never loaded, the Group comes out empty or incomplete.

I want to open the children field right after "Group{", call ReadImplementation when IsReadImplementation is false, and write the closing bracket with IndentString after the loop. The Group's own closing brace is probably still handled by the shared code after the else branch, but I need to check that. A test should export a scene containing an unloaded Inline, read the result back, and confirm the inlined nodes appear as children of a Group.